The "Requests" tab title shows a pending chat-request count, but it never clears. Once requests are accepted or the count drops to zero, the tab keeps the old number. It also doesn't refresh after the conversation list reloads. The title should always reflect the current count.

The method containing the `GetChatRequests` call fetches the pending request count for `App.CurrentUserId`. It only sets `subRequests.Title` when the count is greater than zero, so a stale "Requests (n)" survives once the real count reaches zero. A comment even documents that a zero count leaves the title unchanged. Separately, the branch that clears `_items`, resets `_noMore` and calls `LoadConvos` does not touch the title, so a refresh triggered there leaves the count out of date.

I'll make the assignment unconditional: "Requests (n)" when the count is positive, plain "Requests" otherwise. I'll keep the catch that swallows failures, so a network error still leaves whatever title was there. Then I'll call `UpdateRequestsTitle()` right after `LoadConvos` in that reload branch. I'd rather have that than a separate zero-check reset, because one method then owns the title text. A test should pin down that a count of 0 after a positive count yields "Requests", and that reloading re-queries the count.